Debriefing decides whether a landing happened at the destination airport. When an add-on places an airport's runways away from its reference point, a touchdown a short distance from that point may be judged wrong. The tests need a way to write a tracker log whose landing lies some nautical miles north or south of the destination, so this in-airport judgment can be pinned down.

Today WriteTrackerLog always puts the landing record exactly at the destination's lat and lon, taken from CPPlayer.PlayerCargoIx.destApt. That only exercises the easy case, where the touchdown sits on the airport's point. The debriefing's in-airport decision probably now has to account for add-on runways that lie away from that point. To test that, I need landings that are deliberately offset. I'll add an optional landingNorthNm parameter, defaulting to 0, and add landingNorthNm / 60 to the landing latitude, since one nautical mile is one minute of latitude. A negative value puts the landing to the south. Because the default is 0, existing callers, including the refused-profile log, keep writing the same log. Only latitude moves. A north–south offset is enough for a runway shifted north, and it avoids the cos(lat) scaling that an east–west offset would need.

The debriefing test builds a KSFO add-on whose runway lies 2.5 NM north of the point and reloads the airport list. It then writes a landing 1.8 NM south with no overspeed and asserts that inAirportLanding holds. That pins down the case where a landing is off the runways but nearer than the far runway and must still count as the airport. I'll also update the doc comment.